Button click handlers across the game's screens (play HUD, pause menu, stage result screens, help pages) are wired up in different ways. Some assign a method directly and others go through a wrapper type with an unclear name. The UI button click handler should take one clear, uniform kind of callback everywhere. That makes the screens easy to read and extend, and lets new screens such as the help pages hook up their taps the same way. Every existing button must keep firing exactly the handler it fires today.

In PlayGUI the grow, time, pause and star buttons get their onClick by plain method-group assignment: gameManager.ForceEvolveToAdultTop, gameManager.AddCount, OnPauseButtonClick and OnStarButtonClick. Pause does the same for resume, menu, retry, help and the mute/unmute toggle. The result screens instead build new CompilerGenerated.ba(...), which tells a reader nothing. I'm settling on a single named wrapper, ActionCallable, that holds a parameterless method. Every site, including the OnClick(...) method calls used by the tweet and next buttons and by HelpPage's page button, will construct it explicitly. The onClick member on the button types probably has to change to accept it, and that still needs a look.

I'd rather do this than keep relying on implicit method-group conversion. Once onClick holds a wrapper object instead of a delegate type, the bare assignments in PlayGUI and Pause stop compiling. Wrapping explicitly at every site also makes all the screens look the same. For PlayGUI the comment still holds that gameManager must be assigned before Awake. this.gameManager.ForceEvolveToAdultTop is evaluated when the handler is built, just as with the bare method group, so a missing gameManager fails in Awake in both cases. The pause button's handler still points at this component's own method.

Any other button setup not covered so far that uses the old wrapper or a bare method group needs the same treatment, and the grep should come back empty for CompilerGenerated.ba. A test should pin down that clicking each PlayGUI button still invokes the same handler, one call per click. It should also cover the Pause mute button, which gets OnMuteButtonClick or OnUnmuteButtonClick depending on MuteDataService.IsMute(), and that branch choice must be unchanged.